The host's screen dump cannot be used to read numbers that the game draws as sprites. Prices, quantities and gauges are built from digit sprites, but each one appears only as "sprite UIFontNum1 at …", so a test cannot tell whether a price is 40 or 49. The coin icon also does not say whether it means coins or bucks. Text lines give only the string and position, so a bare "50" cannot be tied to the thing it labels. Each drawn digit, dot, LBS mark and currency icon should say what it shows, and each text line should name its object.

Today the screen builder walks the game objects and writes "text" lines with the SpriteText string and its pixel position. It then walks each RF_SpriteManager's Sprites and writes "sprite {name} at {pos}" for every visible sprite it can see. For number displays that output says nothing about which digit appears. Every digit sprite keeps a fixed name like UIFontNum0 or QuantityNum0, and the value lives only in which cell of the sprite sheet the sprite points at. Text lines have a similar gap: "50" alone does not say whether it is a coin count or something else.

The value could be recorded inside UIFrameObject, UIDigitObject, UIGauge and UIPopupMessage as they set their digits. That would mean touching four classes and keeping them in step. These classes all end up putting a cell on the sheet through the sprite's lowerLeftUV, so I'll read the value back from there in one place. I convert the UV to texel coordinates with RF_SpriteManager.defaultTextureWidth and defaultTextureHeight, flip y so it counts from the top, and round to get exact integers. The mapping then depends on the name. CoinIcon at x 740 is bucks and otherwise coins. QuantityNum cells sit in a grid from 512,320 with 72-by-80 cells, six per row. UIFontNum and UIFontDot cells on the row at y 652 are 40 wide. Elsewhere digits are 72 wide below x 720, with the dot at 792 and LBS at 820.

For UIFontNum and UIFontDot, a cell off the y 652 row that matches none of these, or a sprite with any other name, gets an empty suffix. That way the tool shows no digit for those cells, and ordinary sprite lines stay as they are. The rounding matters because float UVs times the texture size need not land on whole numbers. Comparing unrounded values could miss cells. For text lines I only append the game object's name in parentheses, which costs nothing and identifies the label.

A test should open the trade screen and buy something. It should then check that a price's digit sprites read "shows 0" and "shows 4", that CoinIcon reads "(coins)", and that a text line carries its object name, "(Coins)". It should also change a quantity and check that QuantityNum0 reports the new digit, which covers the grid arithmetic for that sheet.